Two stages disagree with themselves. On Levelup 2 the level completes after 14 kills, while that stage's enemy target is 15. On Levelup 4 the enemy bar is sized for 16, yet the level only completes at 18 kills. Each stage's enemy target and completion kill count should match, so the enemy bar empties exactly when the level ends.

Each stage has two numbers that should agree. One is the kill count at which the level completes in the EnemyCounter checks. The other is target_enemy, which sizes the EnemyHealth bar when the stage is set up. Right now they disagree in two places. Levelup 2 completes at 14 while its target is 15. Levelup 4 sets target_enemy to 16 but completes at 18. I could fix either number, but the wave steps decide which. Levelup 2 advances every 5 kills and Levelup 4 every 6, so three waves land on 15 and 18. The 14 and 16 are the odd ones out. I change completion for Levelup 2 to 15, target_enemy for Levelup 4 to 18, and the summary comment to match.

Two theories pin this down. StageHandsOverControlAfterItsIntro must expect 18 for stage 4. The completion theory must expect 15 for Levelup 2. Each stage's two values then line up across both theories.